Removing an object from the multi-object destroy tracker misbehaves in a few ways. If an object is removed and then added back in the same frame, it can end up with no working destroy notifier, so its later destruction is never counted. Removing an object that has already been destroyed either errors or leaves its counted destruction behind, which throws the totals off. And removing the last live object while every remaining one is already destroyed never fires the "all destroyed" events. Removal and re-adding should keep the counts and the events correct in all of these cases.

Today `RemoveObjectFromTrack` takes the object out of `objectsToTrack`, decrements `totalObjectsToTrack`, looks up its `DestroyNotifier` with `GetComponent`, clears the notifier's link with `Initialize(null)` and calls `Destroy` on it. The comment says already-counted destructions stay in `destroyedCount`. `AddObjectToTrack` and the initial setup loop both reuse any existing `DestroyNotifier` found with `GetComponent` and only add a new one when none is found.

The first problem is that Unity's `Destroy` is deferred to the end of the frame. A notifier handed to `Destroy` is still attached and still returned by `GetComponent` until then. So if an object is removed and re-added in the same frame, the add path picks up the dying notifier, re-initializes it, and a moment later it disappears. The object is then tracked with no notifier. `CleanupNotifiers` has the same issue. My fix is to remember every notifier I have passed to `Destroy` in a `releasedNotifiers` set, and to look up notifiers through a helper that walks `GetComponents<DestroyNotifier>()` and skips the released ones. I prefer this to `DestroyImmediate`, which is discouraged at runtime and risky inside callbacks. The set needs trimming, so `CleanupNotifiers` drops entries that Unity now reports as null.

The second problem is removing an object that is already destroyed. `obj != null` is false for it under Unity's overloaded equality. Calling `GetComponent` on it, or reading `obj.name` in the debug log, would probably throw. Keeping its destruction in `destroyedCount` while shrinking the total also lets `destroyedCount` outgrow `totalObjectsToTrack` over time. So I record `wasAlive` first. For a dead object I skip the notifier lookup, since its notifier went with it, and decrement `destroyedCount`, guarded by `destroyedCount > 0` so it never goes negative. The log prints a placeholder in place of the name. The comment changes to describe the new rule.

The third problem is removing a live object when all the others are already destroyed. Nothing else will arrive to push `destroyedCount` up to the total, so the completion events never fire. After removing a live object, I call `TriggerAllEvents` if `destroyedCount > 0` and `destroyedCount == totalObjectsToTrack`. The `> 0` guard stops an empty list from counting as complete. I still need to check whether `TriggerAllEvents` guards against firing twice in the case where the events have already fired.

Tests should cover these cases. Remove and re-add the same object within one frame, then destroy it on a later frame, and check that it is counted. Destroy an object, then remove it, and check that no exception is thrown and that the destroyed and total counts drop together. With two objects, destroy one and remove the other, and check that the events fire exactly once. Finally, removing everything must not fire them.